The shared control and common enums have picked up a batch of extra member names that exist only because MLDesign code calls things by its own names. In MlTableView these are the new-row types and insert triggers, and there are also EnumAIValueType.String and a few input-type entries. These names duplicate or blur the real members. Callers disagree on how to ask for an inserted row, and the AI edit grid checks a "String" value type where the concept is a fixed value. The extra names should go. Every MLDesign caller, including the AI edit control, should use the canonical members, so the enums mean one thing each.

Right now the AI edit control branches on EnumAIValueType.String in several places. These are the validation pass that warns with W_FixStringEmpty when the fixed data is empty, and the unbound-column get and set handlers for the text and length. The set handler builds a missing Fix with EnumVariableType.FixedChild. Both row-insert paths call grdView.InsertRow with EnumNewRowType.NewRow and EnumInsertRowTrigger.CreateEditor. Every one of these names is a member that sits under the "Named by MLDesign (014)" comments in the shared enums, or is an odd variant of a real name.

The cause is plain drift. Each dialog invented its own vocabulary: NewRow with CreateEditor here, BlankRow with Key elsewhere, FOCUSED with Button in the join control, TargetRow with TargetRowTop for judge values. Rather than map those names onto real behaviour, someone appended them to the enums. The enums already provide aliases for some caller names (LastRow and Last equal DialogInput, AddButton and Program equal Add), so I could add more aliases instead of deleting. But these members are distinct values, not aliases, so InsertRow probably treats them as unknown and falls through. Aliasing would keep the confusion alive. I'll delete them and point every caller at one pair: TextInput for the row type and Insert for the trigger.

In this control, String becomes Fixed in every switch, which matches the Fix property the branches already use. FixedChild becomes Fix when the missing variable is created on demand. The two InsertRow calls, the add path after DialogUndoRedoManager.Backup and the insert path guarded by the count check, switch to TextInput and Insert. The Backup, Commit and SetEditVariableLength calls around them stay as they are. The same cleanup has to reach the batch-create, check-table, join, replace, design AI-edit and judge-value dialogs. It also covers EnumJoinValueType.FIX to Fixed, EnumInputType.String to Char, and the Date, ConditionExpression and FixedChild variable-type references. I should grep for any remaining uses before the build tells me.

A test should check three things. A fixed-value row with empty FixedData still raises the W_FixStringEmpty warning. Setting text on a row without a Fix creates one and fills its length. Inserting a row from either path adds an editable row at the expected position, inside the undo step.